After this process takes the upload mutex, any further registration attempt (such as a timer tick) breaks the later release, so the lock cannot be freed and uploads stay blocked. A repeated Unregister can also fail. Refused attempts must leave the held mutex intact.

In Register, the probe for an existing named mutex assigns the result of Mutex.OpenExisting to _mutex and then disposes it. If this process already holds the upload mutex, a second Register call, for example from a timer tick while an upload runs, replaces the owned handle with the probe handle and disposes it. The next Unregister then calls ReleaseMutex on a disposed handle. It probably throws, and the real mutex is never released. Separately, _acquired is never reset after a release, so a second Unregister reaches a null _mutex.

The probe handle is only needed to learn that the mutex exists, so I open it and dispose it inline without touching the field. In Unregister I clear _acquired after nulling _mutex, which makes the release idempotent. A test should register, fire a tick that is refused, unregister without error, and then confirm that the next tick uploads the queue.